The FZM1 hardware control leaks its timeout timer. Each start creates a new timer without releasing the previous one, and disposing the control never releases the timer either. Timer resources should be freed on restart and when the control is disposed, so repeated start/stop cycles don't accumulate timers.

As the code stands, the start path builds a fresh System.Timers.Timer with Interval set from _Timeout, hooks _Timer_Elapsed and starts it. It overwrites _Timer without touching the old instance. The comment notes that AutoReset stays true, so the timer keeps firing until Stop halts it. Dispose(bool) only calls Stop and then the base Dispose, so the timer is halted but never disposed. Every restart orphans a timer that still holds its Elapsed subscription back to this control.

I'll dispose any existing _Timer right before creating the replacement. In Dispose I'll keep calling Stop first, then, when disposing is true, dispose _Timer and set it to null. That keeps managed cleanup out of the finalizer path. Clearing the field makes a second Dispose harmless. I should check whether Stop touches _Timer and copes with it being null. A test should start the control twice and then dispose it, confirming no leftover timer fires _Timer_Elapsed.